On a connector that cannot be reserved, entering a reservation over an hour shows the refusal toast. But the typed hours stay in effect, so tapping Next still acts on them. After a refusal, Next should act only on what the minutes field is left with.

When a reservation is refused because the connector cannot be reserved, both charging views show the CannotReservePort toast and reset the minutes. One view sets the placeholder to "00" and curM to 0. The other restores placeholderH and placeholderM. Neither touches curH, so the refused hours are still counted in curM + curH * 60 when the user taps Next. The fix is to also zero curH in both refusal branches. Clearing the EntryHours text instead would not be enough, because the value used later is curH. The 600-minute check in the else branch stays as it is.

The existing test should grow to pin this down. After refusing 2 hours, tapping Next should give "Minutes not specified". After refusing 1 h 30 min, Next should start only the 5-minute default, so LabelLeftValue reads 00:05:00 or 00:04:xx once a second has passed.